When a drawing file is renamed so that its new name maps to a different view, its database stays registered under the old view. Only the scale gets updated. The document should instead end up attached to the view that the new name maps to, so view tracking stays correct.

The rename handling currently calls TryAttachDocumentAndUpdateScale with the computed viewId and ignores the result. The existing comment says a renamed file whose database is still registered keeps its existing view entry and gets the new scale. That is fine when the new name maps to the same view. When it maps to a different view, the attach probably fails or is skipped because the database is already in _documentContainer, so the document stays on the wrong view. I'll look up the database in _documentContainer with TryGetDocument. If the registered reference's ViewId differs from viewId, I'll Detach the database first and then let the existing attach path run. If the view is the same, I skip the detach, so the current keep-entry-update-scale behaviour stays unchanged, and I narrow the comment to say so.

I prefer this to making TryAttachDocumentAndUpdateScale reassign views itself, because that helper is likely used elsewhere where re-registration isn't expected. Detach should be checked for side effects such as events firing on the old view. Tests should cover a rename to a different view (the document moves to the new view), a rename to the same view (entry kept, scale updated), and an unregistered database (plain attach).